Several UI test classes repeat the same boilerplate to put a sample DWG on disk: create the folder, build a drawing document, add entities, export it, and assert the export worked. Some also keep private copies of a "fill the dialog and press a button" helper. These should be shared so the tests stay short and consistent.

In the offers manager test I create the "blocchi" folder, build a DrawingDocument holding one LineEntity from (0,0) to (600,0), and call DXF.DrawingExporter.ExportDwg to write B2D_FRY.dwg, asserting True. The offers API, DWG title block, main window and blocks tests repeat this four-to-five-line sequence with only the path and entities changing. I'm adding a WriteDwg helper to the shared Ui module. It takes the file path and a ParamArray of EntityBase, creates the parent directory from Path.GetDirectoryName, and keeps the Assert.True on the export, so each caller becomes one line.

Deriving the folder from the file path lets callers such as the main window test, which never created UserFolder itself, go through the same route without harm, because CreateDirectory on an existing folder is a no-op. I'm moving the Confirm helper from BlocksTests into Ui at the same time. DrawingTests' own Confirm will delegate to it. Assertions stay unchanged, so the existing tests are the check.